Building an iServer sensor fails or misbehaves when its metadata already holds entries such as Family, Model, Firmware or Hardware, because the constructor tries to add keys that already exist. The iServer sensor also has no way to set up its command encoder with the configured model the way other sensors can. Both should work reliably.

Right now the constructor calls Meta.DescriptiveAttr.Add for Family, Model, Firmware and Hardware. If DescriptiveAttr is a dictionary, and it probably is, Add throws as soon as the passed-in meta already carries any of those keys. That can happen when meta is reused or filled in earlier. Meta.UpdateDescAttr is the better call because it probably inserts or overwrites. I should check that it really does, and that it is not just another add. Writing to the dictionary indexer directly would also work, but keeping writes behind Meta's own method keeps the behaviour in one place.

I'm also overriding SetCommandEncoder. It installs an iServerCommandEncoder on _commProxy and then sets its model from Settings.Model, so the base class can rebuild the encoder with the right model. I need to confirm the base class declares this method as virtual or abstract.

A test should build the sensor with meta that already contains Family and expect no exception, with the values overwritten. A second test should call SetCommandEncoder and check the encoder's type and model.